The serializer context cannot yet give complete metadata for the WebAuthn assertion types. Callers who serialize or deserialize AssertionOptions, or the assertion response nested in AuthenticatorAssertionRawResponse, through the context cannot rely on it. A context-only setup, with no reflection fallback, has nothing to build these types from. Both types should work through the context like the other FIDO models. The response's four byte-array fields must read and write as base64url under the WebAuthn names authenticatorData, clientDataJSON, signature and userHandle. This matters because the assertion flow is core to login, and trimmed or ahead-of-time builds depend on the context.

Right now the context already exposes a cached AssertionResponse accessor that asks Options.GetTypeInfo for the nested AuthenticatorAssertionRawResponse.AssertionResponse type. The class has no factory that builds that type's metadata, so the accessor points at nothing that can actually describe the object. AssertionOptions has no accessor at all. The other model files split across this partial class follow one pattern: a cached public property, a Create_ method, and a static PropInit that lists the properties. I want these two types to follow it too.

For AssertionOptions I add the public cached property and a Create_AssertionOptions factory. The factory uses the parameterless constructor and defers property setup to AssertionOptionsPropInit. I use ??= for the cache, as the neighbouring files do, and leave the older accessor's form alone. The backing field _AssertionOptions and AssertionOptionsPropInit have to exist somewhere in the partial class. I still need to check that they do, and add them if not. The same goes for the GetTypeInfo dispatch, which probably routes types to their Create_ methods and needs entries for both types. Without those entries the new factories never run.

For the assertion response I write Create_AssertionResponse and AssertionResponsePropInit fully here, because the shape is small and fixed. There are four byte[] properties, and each gets Base64UrlConverter passed through ExpandConverter. The JSON names are exactly authenticatorData, clientDataJSON, signature and userHandle. The clientDataJSON casing is the one most easily gotten wrong, since the CLR name is ClientDataJson. Each property carries an AttributeProviderFactory that looks the property up by name and type, so attribute-based tooling still sees the real member.

I could instead drop these types from the context and let a reflection-based resolver handle them. That defeats the reason the context exists, and it would leave the assertion flow as the one gap in an otherwise complete set. Every factory goes through TryGetTypeInfoForRuntimeCustomConverter first. That way, a converter registered on the options at runtime still wins over the built-in metadata. Every factory also sets OriginatingResolver to the context.

There are a few edge cases. userHandle is optional in WebAuthn and may be absent or null. The setter uses the null-forgiving operator, which only quiets the compiler, and IgnoreCondition is null, so a null handle will be written out as an explicit null. I need to check whether Base64UrlConverter copes with a null token on read and a null value on write, or whether the serializer handles nulls before the converter sees them. Missing properties on read simply leave the defaults from the parameterless constructor. NumberHandling is left null on the type since nothing here is numeric.

Tests should round-trip an AssertionResponse through the context's type info. They should check the four exact property names, that the byte values survive as unpadded base64url strings, and that a null or missing userHandle deserializes without error. A second test should confirm the AssertionOptions accessor returns non-null metadata whose OriginatingResolver is the context. It should also check that an instance serializes and deserializes through it, with no reflection fallback configured.